Bit-type point writes build their register address separately from the other write cases, so they can drift from the address the method already uses. Block reads also rebuild the station prefix once per block. Bit writes should target the same address as other writes.

In the block read, the loop over SameIdData calls Station(thisPlc) on every pass to build the read address, even though the PLC, and so the prefix, does not change within the loop. I want to compute the prefix once before the loop and reuse it. The read addresses stay the same, and the success/failure handling per block does not change. In the write method, the "bit" case builds realAddress as Station(thisPlc) plus thispt.AddressStart, while the other cases pass the method's existing address variable.

That variable is probably built the same way earlier in the method, but I should check that. Keeping two separate ways to build the address means any later change to how address is formed would skip bit writes. So I'll make realAddress use address and keep the bit-to-byte mapping as it is. A test should check that a bit write with BitStart 3 or 12 hits the same register that a word write to that point does.